The cognition tests repeat the same steps in almost every test: load the room, click the cognition button, wait a fixed number of frames, clear the recorded calls. They also repeat the raw button click with its screen coordinates, and a script call followed by a separate frame wait. On top of that, the room loader still recreates the interface manager by hand when an earlier test has destroyed it. The test base class is expected to handle that now, so the workaround and its comment are stale. I want the tests shorter and reading as intent, with the same timing and the same assertions.

Right now `LoadRoom` calls `GameSetup.Create()` and then checks whether `LogicManager.InterfaceManager` is a destroyed Unity object. If it is, it builds a new one with `InterfaceManager.Create()`. The comment says this happens because `Engine.Reset` destroys the manager while `LogicManager` keeps the reference. I expect `GameRun`, which this test class derives from, to make the manager again after an earlier test, so the check in `LoadRoom` is redundant. I haven't confirmed that yet. Before I drop the check I need to look at `GameRun`'s setup and make sure a fresh manager exists before `LoadRoom` runs. Otherwise every test after the first would break on a dead manager. The doc comment then only needs to say who makes the manager: GameSetup, or GameRun again after an earlier test.

The rest is duplication. Most tests open with `LoadRoom(...)`, `ClickButton()`, `Calls.Clear()`. I'll fold those three into one helper that takes the unlocked powers as params, so each test starts with a single line naming the powers it uses. A few tests click the button and wait only 5 frames so they can observe the fader mid-fade. They can't use `ClickButton` today because it hard-codes `Frames(40)`. I'll give it an optional frame count defaulting to 40, so current callers keep their timing and the mid-fade checks call it with 5. `Run` always waits 2 frames, and several callers add `Frames(30)`, `Frames(40)` or `Frames(60)` right after. An optional extra wait, added on top of the 2, keeps the totals the same: 32, 42 and 62 frames.

I'm not changing the structure more than that. I could have made the enter-cognition helper take a frame count, or folded `Calls.Clear()` into `ClickButton`. But the synergy tests enter through `Run("EnterSynergy")`, not the button, and the sequence tests need to see the calls made on entry. So only the load-click-clear pattern gets a helper. Tests that differ keep their explicit steps. The synergy and sequence tests still call `LoadRoom` directly and just use the wait argument on `Run`.

One case doesn't reduce cleanly. `TheExitButtonCancelsCognitionWithTheCancelEffect` currently clicks the Clock and then clears the calls. With the helper, the clear happens before the Clock click. This is only equivalent if selecting an object in Post_Cognition records nothing in `Calls`. The post-cognition test suggests selection alone doesn't confirm anything, but I still need to check what the room's diagram does on a click. The test's expected list after `ClickExit` will tell me: if an extra entry appears, the reordering changed the test and I'd keep the explicit clear after the click.

Nothing outside this file should need changes. The helpers stay private static, and the default arguments keep every existing call to `ClickButton()` and `Run(name)` behaving as before. The frame counts in the rewritten tests must match the old ones exactly: 5 for the mid-fade checks, then a further `Frames(35)` where a test already had one.

There's no new behaviour to pin down. Success means the whole class passes as it did, run both in full and individually. A single test run on its own would show whether the manager exists without the removed fallback. A full run would show whether later tests still get a live manager after `Engine.Reset`. If the later tests fail on a null manager, the assumption about `GameRun` is wrong and the fallback has to stay.